With the Caltabex UI turned on, the corner HUD, status list and action ring are restyled, but the rest of the HUD still looks like the stock game. The hover name keeps the game's own font, and the hotkey bar slots keep their stock background, so the new panels clash with everything around them. Those parts should take the same look while the option is on.

Separately, in the open inventory, selecting the group that is already active plays the select sound again. It should play only when the active group actually changes.

Today the Caltabex UI option restyles only its own pieces. The game's Hud objects are left as they are, so Hud.instance.m_hoverName keeps the game's TMP font, and each HotkeyBar slot's "bkg" Image keeps its stock colour. I want one shared place for the look, probably a small HudLook holder with a SlotShade colour and the font to use. It gets applied to these game elements when the option is on, so they are not styled one by one. I would rather extend the existing restyle than patch each HUD component separately, because the hotkey bar rebuilds its slots. Whatever applies the shade has to run again after a rebuild, or it will only catch the first slots created. Whether turning the option off puts the game font and colours back still needs a look.

For the sound, InventoryGui.SetActiveGroup with its sound flag set appears to play sfx_gui_select on every call, even when the index equals the current group. Keyboard or gamepad navigation that lands on the same group therefore clicks for no reason. The fix is to compare against the current active group and skip only the sound when nothing changes. The rest of the call should still run, so focus and highlighting stay as they were. A real switch to another group must still play the sound exactly once.

The HUD test is broadened and renamed so it covers the action ring and the look. I capture the game's hover font before enabling the option. Then I assert that the hover font is no longer that same asset, and that the first HotkeyBar slot's "bkg" colour equals HudLook.SlotShade. It also keeps the existing ring fill and no-errors checks.

The new sound test counts the "sfx_gui_select(Clone)" objects in the scene. Selecting group 0 adds one, selecting group 0 again adds none, and selecting group 1 adds one more. In finally it hides the inventory and destroys the spawned sounds, so later tests see a clean scene.